The sample browser can list the bare SampleContainer base class among the samples, which gives an empty, meaningless entry. The list should hold only real samples, meaning types that derive from SampleContainer, so users see nothing but actual sample parts.

FindSamples scans the assemblies copied beside the program. It keeps every type that is public, not abstract, has a parameterless constructor and passes typeof(SampleContainer).IsAssignableFrom(t). That test is also true for SampleContainer itself. So if the base class is public, concrete and has a default constructor, and its assembly is among those scanned, it probably shows up as a sample.

I could make SampleContainer abstract, but other code may construct it directly, and that needs a look first. I could also add an explicit t != typeof(SampleContainer) check. Using t.IsSubclassOf(typeof(SampleContainer)) states the intent more directly. It excludes the type itself and still accepts indirect subclasses. Interfaces are not a concern because SampleContainer is a class.

One edge case remains: a public, non-abstract intermediate base class with a parameterless constructor would still be listed. The doc comment should say "subclass". A test should check that SampleContainer is absent, that direct and indirect subclasses are present, and that the list stays ordered by FullName.